The `CRUD` partial class collects list methods for many entities under generic names such as `ALL`, `Search`, `Page`, `ID` and `GET`. These names collide across files and say nothing about which entity they return. Each entity's list lookups should be callable by the entity's own name, so call sites read clearly and overloads do not clash.

In this file, `CRUD` has two static async methods named `ALL` that return `List<UserDeviceNotice>`. One takes no parameters and defaults to an empty search, page 1, 25 rows. The other takes `Search`, `PageNo` and `TotalRows`. Both build SQL through `Models.UserDeviceNotice.ALL` and map the reader with `DTO.UserDeviceNotice`. Because `CRUD` is partial and spread across many files, many entities define a parameterless `ALL` with the same signature, and that cannot compile as overloads that differ only by return type. Naming each method after its entity removes the clash, and that is the pattern being applied across the other entity files.

I'll rename both methods to `UserDeviceNotice` and leave their bodies unchanged. Inside the class, the SQL builder is already referred to by its fully qualified name, `ErpWeb.Services.Models.UserDeviceNotice.ALL`, so the new method name does not shadow the model type there. Every caller of `CRUD.ALL` for this entity still needs updating, and that needs a project-wide search. A build-level check is enough to confirm that both overloads resolve, but not that they return the same rows as before.